The test host boots the plug-in without telling the scene manager which scenes the game's build contains. Any scene the plug-in names, whether gameplay, donor or effect scenes, is therefore unknown to the host. The host should register the game's real build scenes before the mod loader starts, so that scene loading behaves as it does in the game.

Boot currently sets the BepInEx root, creates the config directory and loads the prefab manager, then creates the plug-in. Nothing registers scenes with the host's SceneManager. If the plug-in or its content asks for a scene by name, such as "AntiqueField", "Monsoon" or a dungeon donor scene, the host probably treats it as missing. I want a single public list of build scene names that starts with MainMenuScene. Boot adds each one via SceneManager.AddToBuild before anything else runs, because Awake and the content loader may already look scenes up. I keep the list as a public static field so tests can check against it rather than repeating names. AddToBuild probably has to exist on the host's SceneManager, or be written there, and I need to check how it handles a repeated add if Boot runs twice in one process.

A test should confirm that every name in the list is known to the scene manager after Boot. It should also confirm that loading a name outside the list still fails.